The user session is built by decoding the ID token payload through manual base64url-to-base64 character swaps and hand-computed padding. This is fragile and hard to read. We want a clear, standard base64url decode of the payload. The resulting `sub` and `email` claims must stay the same.

In `LicenseAuthService`, when `tendukeAuthClient.AuthToken?.IdToken` is present, the code splits the JWT on '.', takes the middle segment and swaps '-' for '+' and '_' for '/'. It then pads with '=' to a multiple of four and calls `Convert.FromBase64String`. The UTF-8 result goes to `JObject.Parse`, and `sub` and `email` feed `UserInformation`. The code works, but the padding arithmetic and character swaps are easy to get wrong when reading or editing.

The runtime ships `System.Buffers.Text.Base64Url`, which decodes unpadded URL-safe input directly. So I replace the whole expression with `Base64Url.DecodeFromChars` on the middle segment and add the using. The alternative of keeping the manual steps in a helper only moves the fragility elsewhere. Tests should cover payload lengths whose remainders mod 4 are 0, 2 and 3. They should also cover payloads containing '-' and '_', and confirm `sub` and `email` decode unchanged. A token with no middle segment still probably throws on `[1]` and needs a look.